The horarios management page has grown naming sloppiness that makes it harder to read and search. The search button handler is misspelled "Horaios". Every catch block names its exception variable nadEx, a leftover that means nothing on this page. The session-backed list property uses a fully qualified generic type where the short name would do. An aula name that is already a string gets converted with ToString() again. I want these cleaned up so the page reads consistently with the rest of the web application. The page must behave exactly as it does now.

Right now the code-behind keeps the last search in a horarios property that reads and writes Session["horarios"]. Its declared type is System.Collections.Generic.List<Horario>, but the getter already casts with the short List<Horario>, so the namespace is evidently in scope. Each of the add, modify and delete handlers catches FaultException<WelroRixDataException> and shows its Reason. Add and modify also catch FormatException and prefix its Message with "Datos no válidos - ". All of these bind the exception to nadEx, and so does the search handler's FormatException catch. The search handler itself is named btnBuscarHoraios_Click. When a row is selected, the dropdown lookup calls horario.Aula.Nombre.ToString() before FindByText.

None of this is a functional bug. It is friction. A misspelled handler name is hard to find by search. nadEx tells a reader nothing. The qualified type and the redundant ToString make the code look as if something unusual is going on when nothing is. I'm renaming rather than restructuring because the behaviour is fine and I don't want a cosmetic pass to risk anything. I'm leaving the catch structure and the message strings exactly as they are, and only calling the variable ex. I'm also not adding shared exception handling, even though the repeated catches invite it. That would change the page's shape, not just its names.

The handler rename is the one part that is not local. An ASP.NET button is wired by the OnClick attribute in the markup, and the designer file declares the control field. The designer field btnBuscarHoraios becomes btnBuscarHorarios alongside the handler. I still need to check the .aspx markup, which probably has both ID="btnBuscarHoraios" and OnClick="btnBuscarHoraios_Click", and update both. If only the handler changes, the page compiles but fails at runtime when it can't find the event method. If the ID in the markup doesn't match the designer field, the field stays null. I'll also grep for any other reference to the old names.

Dropping ToString() on Nombre is only equivalent if Nombre is a string. It is assigned as dropdown text, so it probably is, and I'll confirm on the Aula type. One subtle difference: with ToString() a null Nombre threw NullReferenceException. Without it, a null goes to FindByText, which probably returns no match. The existing null check on aulaItem would then just skip the selection. That is no worse than before, but worth knowing. Renaming catch variables is purely lexical because each is scoped to its own block, so nothing can collide with the new ex.

For verification, the project has to build, which proves the designer and code-behind agree. Then I'd load the page and click the search button to confirm the renamed handler still fires and fills the grid from the session list. I'd enter a malformed hora to check that the "Datos no válidos - " message still appears. Finally I'd select a row to confirm the aula dropdown still preselects the matching item.